The on-screen message helper `MessageAlert` exposes its only entry point under the name `k`. The name says nothing about what it does, so calls from `Player`, `Game` and the tests are hard to read. It should have a descriptive name that every caller uses.

The static method on `MessageAlert` takes a `Rect`, a string and a `GUIStyle`. It draws a label and keeps returning true while a shared two-second window is open. When that window ends it returns false and resets `startTime`, so the next call starts a fresh window. Callers use the false return to clear their own flags: `bBuyButtonPressed` in `Player` (called twice) and `bShowMsg` in `Game`. The name `k` hides all of that, so I am renaming it to `Show`, which reads naturally in `!MessageAlert.Show(...)`.

This is a pure rename. The signature, the arguments at each call site and the shared timer stay the same. I am not adding an alias or an overload, because keeping `k` would only preserve the unclear name. Every call site has to move together, or the project will not compile: `Player`, `Game`, and the `JobTests` case. That test still needs to pin down the same behaviour under the new name. It should check that the label is drawn at the given rect, that the call returns false once the window has elapsed after 101 frames, and that the next call returns true again.